The pairing code in the explorer list views uses names that mislead readers. The list's link to its partner view is called a "parent view", though the two lists are equals that point at each other. A node's partner in the other list is called "Parent2". The drag-items event arguments take parameters named created, files, cut and source, which do not match the fields they fill, and the drag operation is stored under the name "Target". I want names that say what these things are, with no change in behaviour, so that the sync and drop code is easier to follow and harder to misuse.

In ExplorerListView, two lists are linked through a field and property named parentView and ParentView. The setter keeps both sides pointing at each other. If the value is equal it returns. If the value is null it unlinks the old partner and then itself. Otherwise it unlinks any former partner and links both directions. Nothing about this is a parent and child relationship, and the XML summary already calls it the list that pairs with this one. FileNode has the same problem: the property Parent2 returns the node's counterpart in the other list. SyncTopItem reads top.Parent2.Index to scroll the partner. DropController reads Parent2 to find the local or remote partner of a dropped-on node. The name gives a reader no clue about either use.

DragItemsArgs is the worst case. Its constructor takes created, files, cut and source and stores them in Node, Items, Recursive and Target. The doc comment has to warn that the names do not line up. Target actually holds the App.Remote.DragOperation, and DropController passes it to StartTransfer as the operation. I plan to rename the constructor parameters to match the fields. I will rename Target to Operation, and rewrite the summary so it describes the arguments instead of apologising for them. ScrollToIndex takes an int named e, which reads like an event argument. I will rename it targetIndex, along with the loop that uses it and the Japanese doc text that mentions ParentView.

I prefer plain renames to a larger rework. One larger option would be to move the pairing into a separate object that owns both lists. That would change the linking semantics the setter already guarantees and the callers rely on. Renaming keeps every code path the same. The guard on equal values, the null branch that reaches through the old partner, and the unlinking of a former partner all stay as they are, with the new field name substituted.

Two small cleanups sit nearby. OnBeforeLabelEdit casts its StartedArgs to App.Items.FailedArgs just to read Item. I want to read e.Item directly, but I still need to check that StartedArgs itself exposes Item, and that dropping the cast does not change which object is read. DropController casts fileListView and directoryListView to ExplorerListView before hooking ItemDragRequested. It also casts nodes to FileNode before reading the partner. Those casts probably are not needed once the derived types expose the members, so I will remove them and let the compiler confirm. In FileNode, the same pass renames SharedEntries to SharedSorter and MarkDirty to MarkLinked. The comment on MarkDirty already says "despite the name" it marks the node as paired.

The renames ripple outward. RemoteFileListView and DirectoryListView call ParentView.RefreshRoot after a reload. DropController uses Parent2 and args.Target, and its constructor parameter named @event becomes syncSession. Several test fixtures set localList.ParentView and assert on Row(...).Parent2. Because the properties are public, every use has to move in the same step. Other files that reference these members also need updating, and the build will find them. No old aliases should remain, or the confusing names would keep spreading.

Tests should show that behaviour is unchanged under the new names. Setting the paired view on one list must make the other list point back. Setting it to null must clear both sides. Same-named entries in the two lists must be each other's counterpart, while an entry present in only one list has none. The drop test should still hand the drag operation through to the transfer, now under Operation.